The base-mimic lookup code wraps the result of looking up the base-mimics element in an explicit XElement cast, though the lookup already returns that type. The redundant casts clutter the code and hide its real types, and they should go with no change in behaviour.

In both places where this file reads the base-mimics element from xmlMapping.Root, the result of Element("base-mimics") is cast to XElement. Element already returns an XElement, or null when the element is missing, so the cast does nothing. Dropping it leaves the type of baseMimics unchanged, whether it is declared explicitly as XElement or with var. Null handling stays the same: in the try block of GetBaseMimicImageName a missing element still ends up in the catch, and the second method, which has no try/catch, still throws to its caller when baseMimics is null and gets dereferenced.

This is the same cleanup as in the product-data capability readers, the feature-manager lookups and the PropertyChanged invokes, so I keep the style consistent instead of adding null checks or other refactoring. The compiled behaviour should be identical, so no new test is needed. Existing tests for base-mimic matching and listing, including the case with no base-mimics element, should still pass unchanged.